The constructor of MessageHelper keeps its own copy of the external logging service, but that copy is never used, because the base helper already receives the service. Its WhatsApp settings field is also named just "options", which is easy to confuse with the SMS Egypt settings. Please tidy the class so its fields say plainly what they hold, with no change in behaviour.

MessageHelper passes externalLogService to the BaseCommonHelper constructor. It also stores the same service in its own _externalLogService field. Nothing in this class appears to read that field, so it duplicates state the base already holds. Before I delete it I still need to search the class for any remaining reference to _externalLogService. If one exists, it should go through whatever the base exposes, not through a second copy. The WhatsApp configuration sits in a field and a constructor parameter both called "options", right next to smsEgyptOptions. I'll rename both to whatsAppOptions so the two configurations are clearly separate.

The renamed field is used in two places. One is the assignment to WhatsAppInterceptor.Config. The other is the fallback PhoneNumberId, used when merged.WhatsAppPhoneNumberId is null or whitespace. Both should point at the same object as before. Renaming the constructor parameter is safe for dependency injection, which resolves by type, but any caller that passes it as a named argument (for example in tests) will need updating. No behaviour should change. A test should check two things. First, that the per-clinic WhatsApp phone number id is used when it is set. Second, that it falls back to the configured PhoneNumberId when it is blank, and the request path is that id followed by "/messages".